The filter operator names are being aligned on one naming scheme across the codebase: equality is spelled `OperatorEnum.Equals`, and the ordering comparisons become `GreaterThan` and `LessThan`. The controls-results lookup in this file still uses the old `Equal` spelling, so it will not build once the old name is gone. It needs to use the new name while filtering exactly as before, including the rule that a missing key selector still filters on null.

The lookup builds three `GFilter<GControlsSystemCommon.GControlsResultsFilter>` entries, on `J_CID_PLATNOST`, `J_CID_UKON` and `J_CID_AGENDA`. Each uses `OperatorEnum.Equal` and a value taken from the matching selector, or `GString.Null` when the selector is missing. It passes them to `GControlsSystemService.List`. Across the solution, callers are moving from `Equal` to `Equals`. In one place an `IsNull` filter becomes `Equals` with `GString.Null`. That suggests equality against a null value probably already translates to a null check, so a plain rename keeps this file's semantics: a missing `cidPlatnost`, `cidUkon` or `cidAgenda` still compares the column to null, as the comment above the call says.

I'll do only the rename here. I won't restructure the call or drop filters for missing selectors, since the comment states that the null-equality behaviour is intended. I'll leave the conditional value expressions and the `false` argument to `List` as they are. Other callers across the solution move to the new names at the same time, and every remaining use of the old members still needs to be checked. The existing tests that filter with `Equals` should cover the rename. A useful check for this spot is that a parent with a null selector still returns only rows whose key is null, and does not return everything.